The codec classes (MJPEG, Vorbis, WebM, Vitec MPEG-2 and the rest) still live under the old TORVOTEC.Media namespace. Move them to PT.Media so the library's public names match the product. Also, the DirectShow filter each codec configures should not be part of the public codec contract. Only the library's own graph-building code should be able to set it, while callers keep the public settings they use today.

This file has several codec classes in the TORVOTEC.Media namespace. Each one exposes a Friend BaseFilter property that implements ICodec.BaseFilter. The new shared interface file declares ICodec in PT.Media with only the Codec structure, ShowDialog, CurrentCodecIndex and CurrentCodecFormatIndex. The filter moves to a Friend interface, ICodecInternal, which PTLive and PTTranscode set. So this file has to change its namespace to PT.Media, and each BaseFilter must implement ICodecInternal.BaseFilter, or it won't compile. I could make ICodec itself Friend, but callers need the public codec interfaces, so a separate internal interface is the cleaner split. The filter setter that pushes stored settings such as Bitrate into the filter has to keep working unchanged.

Each class's Implements clause probably also has to list ICodecInternal, the way Vorbis and WebM already do. I still need to check that in this file. References to TORVOTEC elsewhere, including in COM-exposed code, need a search too. A test should check that every codec still casts to ICodecInternal, and that setting BaseFilter after Bitrate still applies the bitrate.